Converting a null value to a target type currently crashes with a NullReferenceException at the very first type-converter check. Null should not crash the conversion. It should fall through to the later conversion steps, so callers get the normal outcome of the fallback steps instead of an unexpected exception.

Right now the conversion routine gets the target type's TypeConverter and immediately calls value.GetType() to ask CanConvertFrom. The existing comment even admits that a null value throws NullReferenceException there. The second step, which asks the value's own type for a converter that can convert to targetType, also dereferences value. The ordered pipeline has later steps, such as enum parsing and ChangeType, that could deal with null sensibly, but they are never reached.

I don't want to return early for null. That would bypass the documented step order and guess at a result for every target type. Instead, I'll guard the first step with a value != null check and use a null-conditional call in the second. With a null value the converter becomes null, so that step is skipped too, and control moves on to the later steps. Whatever those steps do with null still needs a look. A test should pin down that null with a reference type and with a value type no longer raises NullReferenceException from these steps. It should also check that non-null conversions still use the converter steps in the same order.